Code in the PRIMARY module, including CheckToolVisible, CheckToolEnable and the DemoType checks, compares against primary-window and demo values that the module does not define. Those names need to exist with values matching the main window's primary-window numbering, and demo value 0 must mean the full program.

The PRIMARY module compares primary windows and the demo setting using names it has no definition for. The main window keeps its active window as a PrimaryWindowEnum value, so any names the module uses have to carry exactly those numbers. If they don't, a comparison can quietly fail and the wrong window's tools get shown or enabled. I will add a Friend enum in the module whose members are set directly from PrimaryWindowEnum for the workspace, model data, output, graph results and visual report windows. Deriving them this way, rather than typing in literal integers, keeps them right if PrimaryWindowEnum is ever renumbered.

For the demo option, the callers only need "no demo", so a single member equal to 0 is enough. I won't guess at other demo values. A test should check that each new member equals its PrimaryWindowEnum counterpart and that DemoNone is 0. I still need to check that every caller compares against these names and not against literal numbers.